In the site connection code, localized UI strings such as the authentication error, the "not authenticated" status, the last-connection header and the resource loading statuses are read through the name `TelmeTro`. That is also the project's root namespace, which the same file uses for fully qualified references like the error reporter. Having one name mean two things is confusing and fragile. Every place that reads these strings should use the project's resource accessor under a name that cannot be confused with the namespace. The text users see must not change.

Right now this class reads its localized strings as static members on `TelmeTro`: `ErrMsg_AuthenticatingSite` in the authentication catch block, `ConnectionStatus_NotAuthenticated` and `Wiz_SelectMultipleSites_SCLastConnectionHeader` when building the last-connection display, and the four `Resources_*` load-status strings assigned to `aResList.LoadStatus` while members are fetched from SharePoint. A few lines away, `TelmeTro.ErrorsAndReporting.GALVOMEXLogReporter.SubReporter` uses the same identifier as a namespace. In C#, name lookup for `TelmeTro` inside `namespace TelmeTro.SiteConnections` can land on either a type or the namespace, depending on what is declared where. So whether these lines compile, and what they mean, depends on something the reader cannot see. That is the root of the trouble. The file also has a `using TelmeTro.Attributes` directive that is probably only there for that resource lookup.

I'm going to reference the strings through `Res` everywhere instead of trying to disambiguate each call with `global::` or aliases. An alias per file would just move the confusion around. `global::TelmeTro.X` on resource reads would be noisy and would still leave a type and a namespace sharing a name. One short, distinct accessor name removes the overlap for good, and the namespace-qualified reporter reference can stay exactly as it is. Once nothing here needs `TelmeTro.Attributes`, I'll drop that using. I still need to confirm no other symbol in this file comes from that namespace.

This is not local to one file. Every file that reads resources as `TelmeTro.Something` has to switch in the same pass: the site connections list form with its button and column captions and remove/select prompts, the subsite retrieval command, the refresh handler, and the ribbon setup that matches control captions like `Cmd_MainButton_Title`. Any file left behind will either fail to build or resolve to the wrong symbol. The ribbon cleanup compares `ctrl.Caption` against the resource string to find the button to delete, so the resource keys and values must stay identical. If they differ, existing buttons won't be matched and removed.

For verification, the main check is that the solution builds with no `TelmeTro.`-prefixed resource reads left. A test should pin down that `GetLastConnectionDisplay`-style output still gives the not-authenticated text when the date is null. It should also check that with the prefix flag set, the text is the header followed by ": " and then the date and time. Finally, the load-status sequence on a registered resource list should still go through loading, loaded and ready using the same strings as before.